The ribbon setup has three gaps. Buttons for centralized custom libraries get command class names offset by a different number of local libraries than the command uses when it runs, so with some local libraries a button can start the wrong library or collide with another. When there is no "Libraries" panel, the Idling handler is never reattached, so idle-time work stops for the rest of the session. The library manager panel should also offer online search and a dockable library manager, with its pane available once Revit has started.

Today, when the custom suppliers panel is filled, each centralized custom library's button is built by AddNewButton with a "BriteRia.CommandClassCL" prefix and an offset of countcustomlibsCADSpecific. The comment's intent is that a row with Index 2 and 3 local libraries lands on CommandClassCL5. When the command runs, it probably offsets by all local custom libraries, not just the ones that match the current CAD platform. If some local libraries are filtered out for this platform, the two numbers differ. The button then points at the wrong class or overlaps a local one. I will pass Pcustom.Suppliers.Count so the button and the command agree. I will not change the reader to use the CAD-specific count, because the command side is where the names are read back and it is easier to keep one source of truth there. I still need to check that the reading side really uses the full count.

The second problem is the early return when ribbonPanel_Companies is null. The existing comment says it already: the method returns before the Idling handler is reattached, so application_Idling never runs again. Queued actions such as inserts, edits and the UI restart then hang. I will reattach the handler just before that return, guarded by app != null as the later path presumably is. Moving the return instead would mean running the rest of the method without a panel, which is riskier. While here, the restart case uses ActionInformation.Actions.Restart_Revit_UI, which I will rename to RestartUI to match the enum's new name in the shared code.

For the library manager panel, I will add an online search button and a dockable library manager button next to the existing library manager button. The dockable pane has to be registered against a UIApplication of the running host. So I will hook ControlledApplication.ApplicationInitialized and build a UIApplication from the sender there, rather than registering during ribbon creation. I also need to check that registration is not attempted twice if the ribbon is rebuilt. The CADPlatforms alias for ConstsAndEnums.CADSoftware is for the platform filtering elsewhere in this file.

Tests should pin down several things. With the test session's local "My libraries" entry and a centralized one, the custom panel's buttons must carry the command class names the command resolves. Idling must still process queued actions when the "Libraries" panel is missing, by raising idle repeatedly until ProcessActions is empty. The library manager panel must contain the three buttons, and the dockable pane must be registered after ApplicationInitialized fires.